The report services pass around a boolean called `tp` that decides whether a report is an "SQUERY" report or an older-style query report. The name says nothing about what it means. Anyone reading the filter-fixing, object-loading or dictionary-parameter code has to trace it back to the `StartsWith("SQUERY_")` check to understand which branch does what, and the doc comments leave the parameter undescribed. Please give this flag a self-explanatory name everywhere it appears in the report services. Behaviour, SQL and method signatures (apart from the parameter name) must not change.

In the report-building method, the code looks up the object code behind the report's table. If there is one, it checks whether that code starts with "SQUERY_". If not, it checks the incoming squeryCode instead. The result goes into a local `tp`, and that one bool steers a lot. It picks the branch in FixOtbors. It picks the procedure that Exec_m_get_squery_objects runs: m_get_squery_objects when true, M_GET_QUERY_OBJ_PROP when false. It picks the filter used to find otbor rows ("SQUERY_OTBOR"/"SQUERY_USER_OTBOR" versus "OTBOR_QUERY_%"). It also picks which property marks a concrete dictionary in the DictParam loop.

The problem is readability. `tp` could mean "type", "temp" or anything else. The XML doc tags for it on Exec_m_get_squery_objects and FixOtbors say nothing, so a reader has to work out the meaning from the `StartsWith` call every time. The other services class has the same pattern: NormOtbors and GetOVR take a `tp` parameter too. One of them even carries a comment, "Stat = QUERY_OTBORS", to explain the false branch, which shows the name alone doesn't say enough.

I considered replacing the bool with an enum naming the two report kinds. That would read well. But the value is a plain prefix test with exactly two outcomes, and every use is a simple if/else. An enum would touch the derivation and every signature and condition without adding any information a good bool name can't carry. So I'll keep the bool and name it after what true means: `isSquery`. The derivation already spells it out, since true exactly when the relevant code starts with "SQUERY_". A negated name would make the `!tp` checks in FixOtbors and NormOtbors double negatives, so I'm avoiding that.

This is strictly a rename. The expression that computes the flag, the branch bodies, the SQL strings and the order of parameters all stay exactly as they are. The methods involved are private static, so the only callers are inside their own classes. If any call site passed the argument by name, the compiler will flag it. I'll also update the `<param>` tags so the XML docs match the new name and the build doesn't raise documentation mismatch warnings. I want to be careful with the compound condition in GetOVR: both halves have to be renamed, the positive test for "SQUERY_USER_OTBOR" and the negated test for the "OTBOR_QUERY_" prefix, keeping the same polarity.

Besides the report-building method, Exec_m_get_squery_objects and FixOtbors in this class, NormOtbors and GetOVR in the other services class get the same rename so the concept has one name across both. I'll search the project for any remaining `tp` identifiers tied to this flag, for example locals that feed NormOtbors or GetOVR. Those probably need the same treatment so callers and callees read consistently.

Since behaviour is meant to be identical, a clean build is the main check. If I add a characterization test, it should pin down the branching that the name now describes. A report whose table object code starts with "SQUERY_" should go through m_get_squery_objects and the SQUERY_OTBOR/SQUERY_USER_OTBOR selection. One without that prefix should go through M_GET_QUERY_OBJ_PROP, the OTBOR_QUERY_ rows and the FixOtbors user-filter path. The test should also cover the fallback to squeryCode when no table object is found.